The EvKit test harness can only set up the form once, click buttons and read the status text. That is too little to cover the time-of-flight, temperature and data-log features. Tests of those features need to do more: re-plug the device with a new register image to stand in for a fresh measurement, let timers run, switch tabs, pick combo-box items the way a user does, answer a save dialog, read back what the simulated device holds, and read grid cells. Without these abilities, most of the form's behaviour goes untested.

Right now the harness builds the form, injects a DS3900H that reads its register image from a file, and offers Get over private fields, Click, Status and Log. Tests only see the form by reflection into private fields of MAX35103EvKit. That works for plain button clicks. Much of the form, though, reacts to things Click does not reproduce: timer ticks, tab selection, SelectionChangeCommitted, and a modal file dialog.

For re-plugging, I rewrite the image file and then Set a fresh DS3900H into the "DS3900H" field. That seems the simplest way to model a new measurement, because the device probably reads the file when it is constructed. Wait spins Application.DoEvents with a short sleep until a Stopwatch passes the given time. A plain Thread.Sleep would block the message loop, and WinForms timers would never tick. Tab sets SelectedTab on maximTabControl1, because some handlers probably depend on which page is showing. Setting SelectedIndex on a combo box does not raise SelectionChangeCommitted, and the form writes registers on commit, so Commit invokes the protected OnSelectionChangeCommitted by reflection after setting the index.

The file dialog is the hardest part, because ShowDialog blocks. I start a WinForms Timer beforehand. Its ticks run inside the dialog's own message loop, and on each tick I read FileDialog's private "form", "fileNameComboBox" and "openSaveButton" fields. This only works if the dialog is the managed one rather than a native common dialog; that still needs a look. The timer waits until the form exists and is visible, then stops itself, so it acts once. It then fills in the name and clicks open/save. If the dialog never appears, the timer keeps polling. That is acceptable for a test helper, but it is worth knowing.

Device sends a read opcode to the injected DS3900H through SPIOpcodeTransmit and returns the first word. This lets tests check register writes against the device state, not just the log text. Cell returns a DataGridView value as a string, so tests can compare formatted results such as "25,015.625". The new time-of-flight, temperature and data-log tests use all of these. Device round-trips after config changes should pin down exact register words, Commit should produce the same writes a user's selection does, and the save test should exercise the dialog answer.